The menu-building code in this GUI class is hard to follow because several local names are vague or misleading. "iterationType" holds a bank item, "number" is really how many palette colours are displayed, and "newScreenResolution" is actually an aspect ratio. The upgrade bar also re-casts the loop index even though the upgrade type is already in hand, and a couple of expressions carry needless steps. Please tidy these spots so each name says what it holds, without changing what the menus, palette bars or orientation handling do on screen.

Right now the bank list loop casts the index to Bank.BankItems and stores it in "iterationType", then compares that against RestorePurchases, SpecialOfferUpgradesPack2, SpecialOfferRevivePack1A, Gold100 and Gold25. It also uses the value to build the "BankIcon" sprite name and to look up the attached IAP. The name tells a reader nothing about what it is. Renaming it to "bankItem" fits the enum it comes from. Although the value also feeds a string concatenation, the rename only touches the identifier, and the sprite name stays the same.

In the skins section, "number" starts as the length of a palette's colour array. It is then reduced when the colours mirror around the middle: 4 becomes 3, 6 becomes 4 and 8 becomes 5. It decides both which "PaletteBar" prefab is loaded and how many colours the inner loop assigns. "shownColorsCount" describes that role exactly. The comment that names the prefab pattern has to follow the rename so it does not point at a variable that no longer exists. The mirror conditions and their index comparisons stay exactly as they are.

In CheckScreenResoluationForChanges the local "newScreenResolution" is width divided by height, which is an aspect ratio, and the comment above it already says so. Renaming it to "newScreenAspectRatio" removes the mismatch. I also want to drop the second float cast on GameScreen.Height(). With the numerator already cast to float, the division is done in floating point anyway, so the result is unchanged. I considered renaming the LastScreenResolution field as well, but it is a field and probably referenced elsewhere. Keeping this change local is safer, so that field stays as is for now.

Two small simplifications remain. In the upgrade bar setup the code calls Upgrades.MaxProgress((Upgrades.UpgradeType)i) even though an "upgradeType" value is probably already computed from the same index earlier in that loop body. Passing it directly avoids a second cast and keeps the loop consistent. I need to confirm that "upgradeType" is really declared in that scope and equals that cast before relying on it. In the bank item branch, the gold text is fetched into a temporary "goldText" only to set its text once. Inlining that onto the single Find/GetComponent chain reads just as clearly and matches how the neighbouring lines are written.

The main risk is an incomplete rename. Every use of the old identifiers inside each loop has to move together: the compare chains, the SetSprite argument, the IapAttached call, the prefab path, the colour loop bound, both orientation-crossing comparisons and the final store into LastScreenResolution. Missing one would fail to compile rather than misbehave silently, which is reassuring. Still, I'll check the whole loop bodies and not only the obvious spots. No other file should need edits, since all these names are locals.

Since this is meant to be behaviour-preserving, a check should pin down that nothing visible changes. The bank list should still create the special prefabs for the three special items and generic ones elsewhere. Gold100 and Gold25 icons should keep their size multipliers, and items without gold should still hide the number. Each palette should load the same PaletteBar prefab and colour count as before, including mirrored 4, 6 and 8 colour palettes. The orientation layout should still rebuild on the first pass and when the ratio crosses 1.0, but not for changes within one orientation.